Three pieces of core behaviour misbehave. Log messages for calls with no signed-in user fail when a login call's first class-typed argument is a string, such as an IP address, instead of recording the user name from the login model. Interceptor selection breaks when a class has overloaded methods with the same name, so aspects can't be used on overloads. The transaction aspect does not cover an async method's work after its first await. Each should do the obvious thing, and the core test suite should cover all three so that jobs relying on them stay correct.

In SerializableLogMessage, the user name for an anonymous call comes from the log parameters. The code gathers the types of all class-typed parameter values and finds the first property named userName, ignoring case. It then calls GetValue on the first parameter whose value is a class. A string counts as a class. For a login call that logs an IP string before a LoginModel, the property is found on LoginModel but read from the string, and reflection throws instead of returning the name. I will keep the property search and take the value from the first parameter whose value is an instance of the property's DeclaringType. When no such property exists, the result falls back to the existing "Bilinmeyen veya giriş yapmayan kullanıcı" text.

AspectInterceptorSelector calls type.GetMethod(method.Name). With overloads, that call throws an ambiguous match. Even if it did not, it cannot tell which overload's attributes to use. I could filter GetMethods by name and merge their attributes, but that would apply one overload's aspects to another. So I will look the method up by name plus the parameter types of the method being invoked. If nothing matches, the null check that follows already yields no method attributes. Class-level attributes are untouched.

TransactionAspect is the main issue. It opens a TransactionScope in a using block without async flow. For async methods it calls Proceed, wraps the returned task with InterceptAsync, completes the scope and disposes it. All of that happens when the method hits its first await, not when it finishes. After the await, Transaction.Current is probably not the scope's transaction. Disposing a non-flowing scope across threads is also fragile. I will create the scope with TransactionScopeAsyncFlowOption.Enabled. For async methods, I will hand the scope to CompleteWhenDone helpers, one for Task and one for Task<T>, chosen through dynamic. These await the task, complete the scope only on success, and dispose it either way, so a faulted task rolls back. The synchronous path still completes and disposes inline. If Proceed throws synchronously, the outer catch disposes the scope and rethrows. On the async path, the interceptor returns without touching the scope, because ownership has passed to the helper.

I need to watch one point: IsAsyncMethod checks MethodInvocationTarget, so the dynamic dispatch needs a real Task or Task<T>. I also need to make sure the caller's Transaction.Current is restored once the proxy call ends.

The tests should pin down four things. The user name is read as "ali" from a LoginModel placed after an IP string. The selector returns exactly one TransactionAspect for the parameterless InTransaction overload and nothing for the int overload. A proxied async method still sees an active transaction after a Task.Delay. Transaction.Current is null once the awaited call returns. The tests need Castle's ProxyGenerator and the selector wired directly, plus usings for System.Transactions and the core namespaces.